In both BotAvoider and BotMover, the helper that turns a direction into a bearing is called getSlopeAngle. That name is misleading: it computes the bot's compass-style heading in the horizontal plane, not a slope. Give it a name that says it is a heading, so readers of the steering code aren't confused.

getSlopeAngle takes a vector and returns Atan2(vec.x, vec.z) in degrees. That is the heading in the XZ plane, measured from +Z toward +X. getRelativeAngle feeds it transform.forward and then uses Mathf.DeltaAngle against the bearing to the target point, so the result is a signed relative bearing wrapped to ±180. Nothing here involves an incline, but "slope" suggests pitch or terrain gradient. Someone could easily assume it uses the Y component, which it ignores. The rename is getHeadingAngle. I leave the math alone, because only the name is wrong.

The same private helper is copied into BotMover with identical logic. I rename both so the two scripts keep using the same word for the same thing. Both helpers are private and, in each file, probably called only from getRelativeAngle, though I'll search the project to confirm. Behaviour does not change. A test on getRelativeAngle should still give 0 for a point straight ahead and ±90 for points directly to the sides.